In the Application class, "the children of an application" is worked out twice, once when building the XML tree and once when deleting, and the two lookups don't quite agree: only the XML one sorts by Taxis. Deleting also keeps a data context open while it recurses into each child's own deletion. I want one shared definition of an application's children, with consistent ordering and simpler delete behaviour.

Today ToXElement opens a MembersDataContext, queries App_Member_Application rows whose ParentID equals this.ID, orders them by Taxis, loads each one and appends its XML. Delete runs nearly the same query without the ordering. It calls Delete on each loaded child inside its own open context, then removes its own row with DeleteAllOnSubmit and SubmitChanges. Each level of recursion therefore opens another context while the parent's is still open. Any change to how children are found would have to be made in both places.

I'll add one private method that opens a context, runs the ordered query, materialises it with ToList, converts the rows through Load, and returns an array, so the context is disposed before the caller does anything. ToXElement just iterates that. Delete first recurses over the same children and only then opens its own context to delete itself. Children still go before their parent, but contexts no longer nest, and children are now deleted in Taxis order, which does no harm. Tests should check three things: deleting a multi-level tree removes every descendant row, ToXElement nests children in Taxis order, and an application with no children is handled by both methods.